In the form that lists the best-fit maximum values from the WWZ analysis, the grid's row height and the grid's own height are scaled with the general scaling helper, not with the vertical one. On displays where horizontal and vertical scaling differ, rows and the grid can come out the wrong height and clip or leave gaps above the Close button. Heights should follow vertical scaling. The marker-cell tag texts and the large-table warning dialog text should also be defined in one place in the form, so they stay consistent.

The form sets DGV.RowTemplate.Height from DScale(18). It also sizes DGV.Height from Close_Btn.Top, taking off the border, frame and caption heights and adding back DScale(12). Both values are vertical measures. DScale is probably a single-factor scaler, so they drift when the vertical DPI factor differs from the one DScale uses. I'll switch both to ScaleY, which I expect already exists in the shared scaling code. It's worth checking that it returns an Integer and takes the same design-time units, so 18 and 12 keep their meaning. I could fix DScale itself, but other call sites may rely on it for widths, so changing the two vertical call sites is the narrower fix. The comment above the height line still says DScale(12). I should update it to match, or it will mislead.

While I'm in the class, I want the strings the form uses to live in class-level constants. These are the two tags for the column 7 marker cells ("Marker-cell of row is selected" and the "unselcted" variant) and a title and prompt for a warning when the table has more than 10000 rows. The unselected tag keeps its odd spelling on purpose, because the click handler's own constants hold that exact text. Comparisons will break if the two diverge. The handler should probably end up using these constants instead of its local copies; that still needs a look.

A test should open the form at a DPI setting with unequal scaling. It should confirm that the row template height equals ScaleY(18) and that the grid's bottom sits just above Close_Btn. It should also check that marker clicks still toggle their tags correctly.